The import planners no longer build because the named arguments that the balance and stock planners pass to ImportPlanner.Row do not match the helper's updated parameter names. Bring these call sites in line so the planners compile and keep producing the same planned rows.

When a party will exist, BalancePlanner plans a LINK row with reason BALANCE_READY and a match basis of "MAP". Otherwise it plans a SKIP with BALANCE_PARTY_NOT_IMPORTED and repeats that code as a warning. StockPlanner skips a row whose item type is null or SERVICE. Any other type gets a LINK with STOCK_READY, an explicit null target id and a "MAP" basis. Both planners pass the basis through the name matchedBy, and StockPlanner also passes its target id through targetId. ImportPlanner.Row's parameters are being renamed across the planners: the vehicle, item and job planners now use basis, matchId, matchTable, mergeRowNo and mapHash. So these two call sites have to follow.

I keep the named arguments rather than switching to positional ones. Row probably has several optional parameters, and positional calls would silently bind to the wrong slot. The values stay the same, including StockPlanner's explicit null match id, so behaviour should not change. A test should confirm that balance and stock rows still come out as LINK with basis "MAP" and no match id, and that the SKIP paths and their warnings are unchanged.